The minigame test classes each carry their own copies of the same helpers: a tagged-collider builder, a "user in view" pose setup, a joint mover, and a line that gives the UI an AudioSource. The copies have drifted in small ways. I want one shared set of these helpers, used the same way everywhere, so fixtures stay consistent and new minigame tests don't start by copying boilerplate again.

In this test class, a private static `Tagged<T>` builds a tagged object, optionally parented, and adds a component. `UserInView` points `GenericPoseManager.instance` at a freshly built `DebugPoseDecoder`, turns on keyboard mode, closes the UI overlays, and returns the manager's pose joints. The quiz test also adds an `AudioSource` to `UIController` by hand. The sibling classes do the same things with slight differences: one calls `Recalibrate`, one sets `UserCalibrated`, and one adds the audio source in its constructor. I'm moving all of it into `MinigameTest`. The base setup will add the AudioSource when it builds `UIController`, and it will expose protected `Tagged<T>`, a `Tagged(string)` overload that returns a BoxCollider, `UserPose`, and `Move`.

Here I'll delete the local `Tagged` and rebuild `UserInView` on top of `UserPose`. The catch is that `UserPose` marks the user as calibrated, while this helper never set that flag. So right after the call I reset `UserCalibrated` to false to keep what these tests expect. Returning `pose.joints` gives the same object as `Pose.joints`, so tests that move joints still affect what the manager reads. The quiz test already calls `Recalibrate` itself, so it is unaffected. Its hand-added AudioSource has to go, or the UI object ends up with two. The quiz tests and the other minigame tests should pass unchanged, which shows the shared fixture behaves the same.